Some using directives at the top of this form file are no longer needed. These are the `surface.widget` and `bririlin.androidtool` imports and the `Math` and `ObjectStreamConstants` aliases. Dead imports clutter the file, hide which dependencies it really has, and can cause compiler warnings or name clashes. The file should keep only the imports and aliases it actually uses, and its behaviour should not change.

The file's header imports `surface.widget` and `bririlin.androidtool`. It also carries a long alias line mapping Java names to .NET types, and that line includes `Math = lib.Math` and `ObjectStreamConstants = lib.ObjectStreamConstants`. I believe nothing in the `form` namespace body references these anymore. This probably fits a wider cleanup: AppData helpers such as Random, ClampMax and Clamp are now called as `AppData.Random` rather than `this.Random`, which suggests those helpers became static. I still need to check whether this file called any math or widget helpers through the removed names.

I'm removing the directives and trimming the alias line rather than leaving them, because an unused alias like `Math` can shadow `System.Math` or `UnityEngine` names and mislead readers. The other aliases stay exactly as they are. Before finalizing, I'll search the file for `Math.`, `ObjectStreamConstants`, and types from the two dropped namespaces. If any remain, they need fully qualified names or the import kept. The check is simply that the project compiles cleanly with no new unresolved identifiers.